Posting to the token endpoint with the password grant for a name like "alice", which maps to no Windows user, must be refused with a 400 whose JSON body has error "invalid_grant". Nothing checks this today, so a regression could hand out tokens to unknown names.

The test class already checks that protected routes such as api/machines return Unauthorized for callers like "bob" or for anonymous requests. It never calls the "token" endpoint directly with a username that has no Windows account behind it. I probably only need to add a test here, not change the server. Still, I should confirm that the token endpoint rejects an unknown user with a grant error and does not throw or succeed.

The test posts a form-encoded body with grant_type=password, username=alice and an empty password through _server.Client. It then asserts a BadRequest status and that the parsed JSON "error" field is "invalid_grant", the OAuth code for rejected credentials. I check the exact code rather than just a 4xx so the test fails if the server starts returning a different error. I use .Result as the other synchronous tests do, and the test probably needs the Newtonsoft JToken and System.Text usings to be present.